After a player watches a rewarded video from a map level and gets that level's reward, a later video started from the main menu pays no coins. Instead it seems to go back to the map level flow. Every main-menu or header video should pay the normal coin reward, however many videos came before it.

Today PayRewardedVideo branches on rewardCurrentState. When that state is MapLevel, it calls WatchVideo.instance.OnVideoComplete and returns. Nothing resets the state after that, so it stays MapLevel. The next video that no screen specifically asked for, such as one from the main menu, still finds MapLevel. It gets routed back into the map's WatchVideo, which is probably already deactivated, and the coins are never paid. The cause is a stale "who asked" marker. I'll read the state into a local requester first, then reset rewardCurrentState to AdRewardStates.Insufficient, then branch on the local. That makes each request count for exactly one payout. The other option is resetting the state inside each screen's completion handler, but that spreads the fix around and is easy to miss in new callers. I still need to check whether Insufficient really falls through to the coin path for untargeted videos.

The test sets up the bug directly. A returning player is online, taps the map's WatchVideo, and I assert that the object deactivates. Then the player triggers MainMenu showRewardedVideo. I assert that coins equal the starting 500 plus GameConstants.rewardedVideoCoins.